The GDPR data-check screen no longer works against the current shared async, task-state and reporting-command library. Its checks still use the old enum member names, so loading checks, polling a running check task and building the data-check report all fail. The other GDPR view models have the same problem, and they are not even consistent with each other today. The screen needs to load data, poll tasks and produce reports as it did before. A successful load must still replace the rows, and a cancelled or failed load must still keep them.

Right now the data-check view model keeps polling, with a one-second Thread.Sleep between checks, as long as the task result's State is DataCheckTaskState.InProgress. It replaces AllItems only when the callback state is AsyncProcessorState.Done. For the report, it clears selected employees and additional info and then adds the report rows, all with CommandOperation.Process. Other view models use Done in one place, Completed and CommandOperation.Add in another. So the call sites have drifted apart against a library that now probably exposes only Running, Successful and Execute.

I will switch each of these usages to the current member names instead of adding a compatibility layer or local aliases. An alias would keep the drift alive, and the library is the single source of truth. This is a mechanical change, but the meaning has to carry over exactly. Successful must be the only state that replaces AllItems or opens the report preview, so that cancel and failure keep the old rows and only reset the cancel state. Running must cover everything InProgress did. If the task can also sit in a queued or pending state, the loop would exit early, and that still needs a look. Execute must clear and add in the same way Process and Add did.

The sibling view models change in the same pass. Where CommandOperation now lives in SDK.API.Interfaces, they need that using. A test should check that a successful load replaces the items and a cancelled one keeps them. It should also check that polling continues while the task is running, and that the report context is cleared before the new rows are added.